Two helpers in NoUtil give wrong answers. GetFloatString(3.14159f, 2) returns "3.1", but the second argument should mean two digits after the decimal point, giving "3.14". The existing test even expects "3.1", so the bug is locked in. GetAngleBetweenTwoPoints also needs to be right when the "from" transform is not at the origin: a point directly above it should be at 90 degrees. Callers format numbers and aim objects with these helpers, so both results have to be correct.

The utility test currently expects "3.1" from GetFloatString(3.14159f, 2), so it accepts the bug. Two digits are coming back where two decimals are wanted. My guess is that the count is treated as significant figures, or that it is off by one somewhere in the format or rounding. I'll fix the formatting in NoUtil so the argument means places after the point, then correct the expected value to "3.14". I need to check any callers that leaned on the old output, since their displayed strings will gain a digit.

For GetAngleBetweenTwoPoints, I place "from" at (10,0,0) and "to" at (10,5,0). The direction between them is straight up in world space, so the answer should be 90 degrees. If the helper worked from absolute positions instead of the from-to offset, a case with both points away from the origin would expose it. That is why I'm not putting "from" at the origin. The assertion compares to 3 decimal places, which allows float error in the trig. It also fixes the result as degrees, not radians.

This file only changes test expectations; the real fixes live in NoUtil. The test builds two GameObjects as plain transforms, which the engine test harness probably supports. Other test files in the suite are being extended at the same time for unrelated helpers, so I'll keep these cases small and self-contained.